When a player quits the tutorial after its free gacha draw and plays it again, the draw can run a second time. It should instead return the same girl and add no second card, so the tutorial's free draw stays a one-time gift.

Today a repeated TutorialGachalots call is probably treated as a fresh draw. If a player quits after the draw and restarts the tutorial, they may get a different girl, or an extra card on top of the first. The fix probably belongs server-side, or in whatever fakes the server for these tests: the tutorial gacha should remember the card it already granted and return it again. Blocking the second call with an error would be the wrong choice, because the client replays this step and still needs a valid AddCardList to show the result.

The test should sign in, draw, and call HomeLogin. It then records the first PlayerCardId in ResponseTutorialGachalots.AddCardList and the size of PlayerData.CardList. Next it draws again and logs in again. Both the card id and the card count must match the first pass, which proves the second draw returns the same girl and adds nothing to the collection.